When a stage file exists in persistentDataPath, for example one that was edited or saved there, loading that stage still reads the copy bundled in the app package. The existence check already looks in persistentDataPath first, so it reports the saved stage as present, yet the game plays the bundled version. Loading should prefer the persistent copy when it exists, so players get the stage that was actually saved.

Right now stage_data_load always builds a jar URL of the form "jar:file://" plus Application.dataPath plus "!/assets/dr_stNNN", where NNN is num + 1 padded to three digits. It then busy-waits on a WWW request for that URL. The per-stage check in exist_stage_data looks in persistentDataPath first, so the two functions disagree. A stage can be found in the writable location and then be read from the package anyway. The fix is to check with File.Exists for the same dr_stNNN name under persistentDataPath and, if it is there, switch file1 to a "file://" URL. The WWW reading and parsing path stays the same. I prefer this over opening the persistent file through a separate File read, because one loader path keeps the parsing the same for both sources.

The file name has to be built with exactly the format exist_stage_data uses, or the two will drift apart again. A test should put a file in persistentDataPath and confirm that its contents load. With no such file, the bundled asset should still load. Separately, the start controller probably needs to call tutorial_disp again after rebuilding the map for stage 0. That is worth a check.